Several load actions need to read a drawing file into the current data without replacing what is already there. These are loading numbered files one after another, loading a named file from the work folder, and loading a background into the rows from 10000 up. Today the only loader picks a file through a dialog, always fills from row 1, and then redraws. It also leaves the doubled-width flag set after one empty-header file, so the next file loads at the wrong size. Each load should start from a clean flag.

At present 再呼出 does three things in one body. It checks the open dialog, opens OpenFileDialog1.FileName as Shift-JIS, and parses rows starting at i = 1 until end of file or a 99999 line. It then handles the XZ比率 warning and the redraw. Any caller that wants a different file or a different first row has no way in. A second problem sits in the header handling. An empty header sets 書太郎 = 1, which doubles every width. The flag is only cleared inside the XZ比率 <> 0 branch, so after one such file it can stay set and scale whatever loads next.

My plan is to pull the parsing part out into a public データ読込(名前, 行) that takes the path and the starting row. The XZ比率 message and redraw go into a separate 再呼出2. 再呼出 then becomes the dialog check, データ読込(OpenFileDialog1.FileName, 1), and 再呼出2, so its behaviour for the existing menu stays at row 1. I prefer this to copying the reader into each new caller, because the file format (header, 線情報, 99999 stop) should live in one place. The background loader reads at row 10000 and calls 背景描画 itself, so it must not trigger the XZ message or the main redraw. That is why the tail is separate. I reset 書太郎 = 0 at the top of データ読込 so every load decides the flag from its own header.

The callers still need writing. 連続呼び出し finds the first row whose type column is 0. ユーザー指定呼び出し and 背景呼出 also call the loader, and 背景クリア should stop on the type column too. Tests should pin down three things. A saved file should reload into the same rows with its text and font. A numbered sequence should stop at the first missing file. Reading should end at a 99999 line.